The two GetCommandText overloads that build the per-gender, per-delegation team-member count query are hard to read and review. The SQL text is passed through several one-letter strings, with temporaries copied back and forth on each step, so it is not obvious which string is the query and which is the optional state filter. I want both overloads cleaned up so the query-building reads plainly, with meaningful names. The generated SQL must stay exactly the same, character for character, for every input, because callers and reports depend on it.

Both overloads of GetCommandText build one SQL string step by step. First they build a state filter clause in s2. It is " and x.<State field> = <int value>" when AState is not DataType.All, and empty when it is. Then s takes the select head: the gender and gender-name columns and a Total count subquery. s1 is set equal to s. Inside the loop over ADelegation.Rows, each pass copies s1 into s3 and sets s1 to s3 plus one more count subquery aliased DelegationName plus the row index. After the loop the same s3/s1 shuffle appends the from clause with the derived gender table, and s1 is returned. The second overload does the same thing, but it joins through the delegation table and filters on AGameID.

Nothing in that flow needs three string variables. s is only read once, to seed s1. s3 is always a copy of s1 taken the statement before it gets reassigned. The result is that a reader has to trace every assignment to be sure nothing is lost, and s2 tells you nothing about being the state condition. So the need is readability, not behaviour. I'm not fixing a wrong result here.

My plan is to fold everything into one accumulator, sSQL, and rename s2 to sState. The head assignment goes straight into sSQL. Each per-delegation subquery and the trailing from clause are appended with +=. This gives exactly the same concatenation order as before, because s1 = s3 + X where s3 == s1 is the same as appending X. I thought about going further and using a StringBuilder, or pulling the repeated per-delegation subquery into a shared helper, since both overloads carry near-identical loop bodies. I'm holding off on that. The loop count is the number of delegations, so += costs nothing worth caring about. A helper would also mean reshaping the two overloads, which differ in the Total subquery and the from clause, and that makes it harder to check the output is byte-identical. A pure rename with the same literal fragments is the change I can verify by eye.

The edge cases are the same as today, and I need to keep them that way. When ADelegation has no rows, the loop does not run and the query holds only the gender, name and total columns plus the from clause. With the old code s1 still held the head, and sSQL will too. When AState is All, sState is empty and each subquery still gets its "\n" followed by an empty string, so the newline layout does not change. The integer cast of AState and the ToString of each delegation ID stay as they are. The comments in the first overload about the alias numbering and the empty-delegation case still hold and can stay.

No other code has to change. The method signatures, the default parameter and the return type stay the same, and the variables are local. CreateParams and anything else in the class does not touch them. I should still run a quick search to confirm that nothing relies on reflection or on these local names. That seems very unlikely, but a look is cheap.

A test should pin the exact output string of both overloads. It should cover an empty delegation table, a table with two or more rows so the DelegationName0 and DelegationName1 aliases appear in order, and both AState set to All and set to a specific state. For the game overload it should also cover a concrete AGameID. Capturing these strings from the current code first and asserting equality afterwards is the most direct proof that the refactor changed names only.